The Anlagen form and its sibling forms have local variables that carry cryptic or numbered names such as antragNr1, lfdNr1 and kaB. Some forms also hold a one-shot dialog or preview form in a local variable that is used only once. This makes the row-matching loop and the dialog-opening handlers harder to read than they need to be. The wanted outcome is a readability cleanup: clearer names, plus direct construct-and-show calls where the variable adds nothing. Behaviour must stay exactly the same.

The print handler builds a PrintPreviewForm with activeGridControl, this.Text, an empty string and null, stores it in PrintForm, and calls Show on it. Nothing else touches that variable, so constructing the form and calling Show in one expression reads better and changes nothing. The sibling form has the same pattern with ExportXtraGridControlForm and ZurKenntnisGenommenForm, both opened through ShowDialog. There is also a using block there whose variable is called kaB. I want to rename that one to kundenForm but keep the using block, because its disposal matters. The SetUp(kundenNr)-then-ShowDialog guard stays as it is.

In the loop over viewAnlagen, each row's AntragNr and LfdNr are read into antragNr1 and lfdNr1. They are then compared against the HIMIAntragKopf entries in clKundenList until one matches. If no entry matches, a new kopf is added for that pair and checked. The "1" suffix suggests a second pair exists somewhere, but none does. Renaming them to rowAntragNr and rowLfdNr makes it clear they belong to the current grid row, which fits the existing comment saying each added record uses its own row's lfdNr. The cast to int for AntragNr and Convert.ToInt32 for LfdNr stay as they are. So does the comment warning that GetDataRow(i) treats a loop index as a row handle. That caveat about grouping is a separate concern, and I'm not touching it in a rename.

Since this is purely a rename and an inline cleanup, the risk is in missed references. Every use of the old names inside the loop body has to change together, including the call to getHIMIAntragKopfForAntragNr. Otherwise the build fails. Tests should confirm three things. Duplicate AntragNr/LfdNr pairs still aren't re-added. New entries still come up checked. The preview, export and notice dialogs still open the same way, modeless or modal, as before.